After the dev console's key 3 reloads the settings, the fresh GamePage is shown but never becomes the page Main treats as its game page. Later code that uses the game page then acts on the stale page, missing the reloaded values. The reloaded page should become the game page.

Today, in the dev build, pressing Q and then 3 runs Data.WebLoad. Its callback builds a new page with EntityFactory.CreatePage(gameObject, "GamePage") and passes it straight to GoToPage. The gamepage field, exposed as Gamepage, still points at the old instance. So anything that later asks Main for the game page gets the page built from the old parameters, even though the new one is on screen. The fix is to assign the new page to gamepage before calling GoToPage. That keeps currentPage and Gamepage the same object. Creating a second page elsewhere would only add a third instance.

The test should record Gamepage first, press Q and Alpha3, and wait with LocalWeb.Until until currentPage changes. That wait matters because the reload is asynchronous. Then it should assert that Gamepage is the same object as currentPage. The test uses LocalWeb so the web load completes locally.